On a machine where the Windows Search OLE DB provider is missing or not registered, the indexed search can fail with a COM error instead of quietly reporting that Windows Search is unavailable. That failure escapes the search and can break the scan. It should log and fall back just as it does when the provider reports an OleDbException.

IndexedSearchService queries Windows Search through System.Data.OleDb. Today its catch filter only accepts OleDbException, InvalidOperationException and InvalidCastException. In those cases it logs at information level that Windows Search is not available for the folder and returns null, and the caller probably falls back to walking the folder. When the provider is absent, the failure can come up as a COMException or another COM-level exception rather than an OleDbException, so it slips past the filter and propagates.

Both OleDbException and COMException derive from System.Runtime.InteropServices.ExternalException. The simplest fix is to widen the filter to ExternalException, keep the other two types, and import that namespace. I prefer this to listing COMException next to OleDbException, because one base type covers both. A short comment will say why the base type is used. ExternalException also covers types such as Win32Exception. Catching those here is acceptable, since any native failure of this query means "no index". The logging and the null return stay as they are. A test should check that a COMException thrown while the search runs gives null, not an escaping exception. That may need the connection to sit behind something a test can replace.